The church test helper starts a new game and waits until the game reaches the church, but it never checks that the intro cinematic shows its subtitles. Subtitles could break silently. The helper should also confirm that the intro's subtitle text appears before the church loads.

Right now ToChurch goes through the menu: it picks Gamer1, clicks NewGame, and then only waits with Until for the CHURCH global state to become active. The intro cinematic sits between NewGame and the church, so if its subtitles never fill in, every church test still passes. I want the helper to assert that the subtitles really play, and to say so in its summary comment.

The simplest way is a second Until, placed just after the NewGame click and before the church wait. It finds the Subtitles object under the cloned Intro in the CinematicWindow and waits until its UnityEngine.UI.Text has a non-empty string. The check has to come first because the cinematic may be gone once the church loads. The object might not exist yet on early frames, so I use a null-conditional lookup. A missing object then compares false and polling continues, with no exception. The path I use still needs a check against the real hierarchy.